Between tests, the test helper's Reset clears every Singleton<T> the game created, but screen proxies that keep themselves in a static field of their own class survive into the next test. Only MenuViewProxy.Instance is cleared today, and only by the login helper. Stale proxies leak state across tests because the game reads some of them every frame. Every such proxy should be forgotten when the game is reset.

Reset closes connections, destroys objects and walks the game's types. For each type whose base is a generic Singleton<>, it nulls the private static mInstance through reflection. Screen proxies are not singletons of that kind: a class such as MenuViewProxy keeps its own instance in a public static field. So after Reset, a proxy from the previous test can still be referenced. LogIn works around this for one case by setting MenuViewProxy.Instance to null before logging in. That covers only the menu proxy, and only for tests that go through LogIn.

I'd rather handle it in the same type loop Reset already runs. Any type assignable to BaseViewProxy gets its public static fields checked, and each one whose field type is the class itself is set to null. Matching on the exact type means unrelated statics are left alone. A field typed as a base class would be missed, but that seems acceptable. With this in place, the special case in LogIn and its comment can go, and the Reset comment should mention proxies. A test should log in, open the menu, call Reset, and check that MenuViewProxy.Instance and other proxy instances are null.